Proof standard details cannot travel in the standards' export packages today. A detail carries no record of which package version it was installed from or which account it belongs to, and there is no way to rebuild a detail from the StandardDetail element that an export writes. Other exported entities, such as media and standards themselves, already carry an installation version and an account name. We want a detail to keep the same two facts and to be readable back from a package, so that importing a standard restores its details with all their fields intact.

StandardDetail today holds an ID, its parent Standard, a Version, an ActivationStatus, the profile fields MX, ICC, MXNProfile and MXN, plus ProofStyle, Creator and DefaultCaliContainerID. The copy constructor copies these from another detail. There is nothing to say where a detail came from or which account owns it, and nothing turns an XML element into a detail. The new standard export task writes each detail as a StandardDetail element with the fields in a fixed order, including InstallationVersion and AccountName, and on import it needs the detail to read itself back.

I will add two string properties, InstallationVersion and AccountName, the same names the standard and media exports use. InstallationVersion stays empty when the detail was made locally. The copy constructor has to copy both, or every clone silently drops them. The other option is to have the export task parse the element inline. I would rather have a SetXml(XmlElement) method on the detail itself, so the element's layout is owned by the class whose fields it mirrors, and the writer can say it matches "as StandardDetail.SetXml reads it". I use XmlElement and XmlTool.ReadXmlNode rather than XElement because the project's existing XML helpers work on the System.Xml DOM. That means two new usings.

The edge cases are in the parsing. ID, Creator and DefaultCaliContainerID go through new Guid, ProofStyle through int.Parse and ActivationStatus through Enum.Parse, so a missing or empty node in any of these throws instead of defaulting. That is acceptable for packages we write ourselves, but probably not for older packages that lack the two new nodes. I need to check what ReadXmlNode returns for a missing node. The two new fields are plain strings, so an empty result is harmless there.

A round-trip test should write a detail with every field set, including a non-default ActivationStatus, convert the XElement to an XmlElement, read it with SetXml and compare each property. A second test should confirm that the copy constructor keeps InstallationVersion and AccountName.